Several outputs of the secRMM event parsing are wrong. The additional-info tag is detected in any letter case but stays in the text when its casing differs. CSV values with commas, quotes or line breaks break the columns. JSON strings carry XML entities such as &lt; and &quot; and raw newlines, so the JSON is invalid. The UTC time in JSON is wrong or missing on day-first cultures. BitLocker rows that lack a success note never turn red. Each format should be correct, so downstream tools can read the exports and the display colours are right.

Today the additional-info tag is found with IndexOf and CurrentCultureIgnoreCase, then stripped with string.Replace, which is case-sensitive. A line that carries the tag in different casing passes the check, but the tag text stays in the info. The same pairing appears in this file and in several event subclasses. So I want one case-insensitive helper on the base class, a protected static RemoveTag, and every subclass calls it. I use Regex.Replace with Regex.Escape on the tag and RegexOptions.IgnoreCase. The tag is literal text and may hold regex metacharacters, so escaping it matters. The file probably needs a using for System.Text.RegularExpressions, which I still need to check. There is one place where the tag is deliberately kept: the multi-section parser discards its Replace result because GetHTMLColor reads the tag text. I leave that alone and only document it.

The CSV writer appends each value with AppendFormat and no quoting at all. Paths such as "E:\a, b.txt" or the multi-line additional info therefore split or break rows. I follow RFC 4180. A value that contains a comma, a double quote, CR or LF gets wrapped in quotes, and its inner quotes are doubled. Other values stay exactly as they are now, so the usual output does not change. A null value is not quoted.

The JSON writer runs values through SecurityElement.Escape and then doubles backslashes. That is XML escaping, so < becomes &lt; and " becomes &quot;. Control characters such as newlines pass through raw, which is invalid inside a JSON string. I replace both steps with an EscapeJson helper. It puts a backslash before a quote or a backslash, writes every char below a space as \u plus four lowercase hex digits, and leaves everything else alone. All three value paths in the JSON writer use it, including the Time path. One existing test expects "&lt;ends&gt;" in the JSON message, so it has to change to the literal "<ends>". The HTML expectation keeps its entities.

ConvertLocalDateTimeToUTCDateTime calls DateTime.Parse under the current culture. The time text is probably written month-first by AddCommonData. On a day-first culture like en-GB, a date such as 01/13 either fails to parse or has its day and month swapped. A failure lands in the FormatException fallback and emits the local text. I switch to ParseExact with "MM/dd/yyyy HH:mm:ss" and a null provider. The "/" and ":" separators then come from the current culture, which probably matches how the text was written. The result still goes through ToUniversalTime().ToString() in the current culture, and a mismatch still falls back to the raw value.

The BitLocker colour branch only runs when bBitLocker is true. Its red condition requires both "succeeded. " and "BitLocker" to be absent. "BitLocker" is always present in that branch, so the condition can never hold. The intent is that BitLocker info without a success note turns the row red. So the second test becomes intKeywordIndex3 != -1, and the comment says what the branch does now.

Tests should pin down the behaviour. A CSV row with comma-bearing paths should show quoted fields. Additional info with quotes and newlines should come out with doubled quotes in CSV and with \u000a and \" in JSON. With en-GB set and an event at 13 January, the JSON Time should equal that time's ToUniversalTime().ToString(). The culture must be restored afterwards. A tag in different casing being stripped, and a red BitLocker row without "succeeded. ", are worth covering too.